The announcement view model keeps the downloaded announcement in a private field called `Content`, of type `ContentModel`. The same class also uses a separate type named `Content` for its `RelevantContent` field. So one word means two different things in the same place. Readers, and probably tooling, have to work out each time whether `Content` means the type or the stored announcement. I want the stored announcement to have a name that clearly says what it holds. Behaviour must stay exactly the same: the same toasts, the same content refresh, the same persisted counts.

Today the class declares `private ContentModel Content;` right next to `private Content RelevantContent = new Content();`. `GetContent` assigns the result of `new ContentModel().GetNewContent(m_metadatapath)` to that field. It then passes the field to `UpdateRelevantContent`, and reads `IsHTTPError` and `IsUpdateContent` to decide whether to show a toast with `Title` and `Body`. The timer handler also shows a toast from the same field's `Title` and `Body` if `numEvent` is non-zero. `Initialize` and the update path pass the field to `UpdateRelevantContent` again.

The trouble is purely one of naming. Within this class the identifier `Content` refers to the field when used as an expression, and to the type in `new Content()` and in type positions. That works, but it is easy to misread. It would also become a real ambiguity if someone ever wrote `Content.Something`, meaning a static member of the `Content` type.

I see two ways out. One is renaming the `Content` type. That reaches beyond this class and probably touches other files, which I would rather not do for a readability fix. The other is renaming the field to `AnnounceContent`, which keeps the change local to this class. The field is private, so its references should all sit in this class. If the class turns out to be partial, the other parts still need a look. I also have to update the Russian doc comment on `Initialize`, which mentions the field by name, so the documentation does not point at something that no longer exists. `RelevantContent`, the `Content` type and `ContentModel` all stay as they are.

Since this is a pure rename, there are no new edge cases. The null-before-`GetContent` situation in the timer handler is unchanged by this and is not something I am addressing here. To verify, the project should build cleanly, and nothing named `Content` should remain that refers to the field. The existing behaviour should also hold. A fresh update with no HTTP error shows the toast and returns true. An HTTP error or unchanged content returns false without a toast. The timer still shows the stored title and body when the count is non-zero.